When a remanufactured plate record is inserted with a UID of zero, the insert method assigns the next id by reading MAX(UID)+1 just before inserting. If two inserts run at the same time in one process, both can read the same maximum, and the second insert collides on UID and fails. This turns up under concurrent batch or request processing. Inserts that need an assigned id should no longer collide with each other within the process. Callers that pass their own non-zero UID should see the same behaviour as today.

In insertMcsIrRemanufacturedPlateDto, a Uid of zero is replaced with getMaxId(), which reads MAX(UID)+1 on a separate connection. After that the method opens its own connection and runs SQL_INSERT_MCS_IR_REMANUFACTURED_PLATE. The read and the insert are not atomic. The comment in the method already says that two concurrent inserts can read the same maximum and that the second may collide. The fix is to make the read-then-insert window exclusive within the process.

A database sequence or an identity column would be the thorough fix, but that changes the schema and getMaxId. A transaction spanning both connections is awkward, because getMaxId uses its own connection. A private static lock object taken with Monitor.Enter(insertLock, ref lockTaken) covers the whole path, from the Uid check through the insert. The matching Monitor.Exit goes in the existing finally block after the reader and connection are closed, guarded by lockTaken so an exception during acquisition does not cause a bad exit. The lock has to be static because DAO instances are probably created per use. I'm not using a lock statement because the try/finally already exists and holds the cleanup.

Non-zero UIDs also go through the lock. That costs some throughput but keeps the code simple. This only serializes inserts within a single process that go through this class. Other processes, or other code inserting into the same table, can still collide, and the comment should say that honestly. I should check whether any other method in this class assigns UIDs the same way. A test should run many parallel inserts with Uid zero and assert that all of them succeed with distinct UIDs. It should also check that an exception thrown during the insert releases the lock, so the next insert does not block.